Deactivating a client's loan agreement (comodato) from the purchase-orders screen does not work. The controller never receives the comodatos service, so the call fails instead of deactivating the loan. When it does report success, the message says the comodato was "created". Deactivation should work from that screen, and users should be told the comodato was deactivated.

In OrdenesDeCompraController there is a private field `_srvComodatos`. The constructor never assigns it, because `IService_Comodatos` is not among its parameters, and a doc comment above the constructor even says so. The action that calls `_srvComodatos.EliminarComodato(comodato_id, CurrentToken)` therefore dereferences a null field, so deleting a comodato from this screen always ends up in the catch branch. The fix is to add `IService_Comodatos srvComodatos` to the constructor and assign the field. Leaving the field null or creating the service by hand inside the controller would both be wrong, since the other services already arrive through the constructor. That comment becomes false once the field is set, so it goes.

I also need to check that the DI container registers `IService_Comodatos`. If it does not, controller construction will fail for every action, not just this one. The success message currently reads "creado". The repository's `EliminarComodato` does not delete anything: it sets `activo = 0` and `fechaInactivo`. So the message should say "desactivado", matching the comodatos controller. The `Orden_id` key in the JSON stays the same, because the front-end script probably reads it. A test should check that the controller built with a comodatos service calls `EliminarComodato` with the given id and returns Status "0" with the deactivated message. A second test should check that a repository error comes back through the catch path.